Changing the language from the main menu's settings panel does not work properly. When the player picks a language and presses Apply, the menu buttons hidden behind the settings panel keep their old text after returning with Escape, so "Ready" stays in English after switching to Spanish. Apply can also fail outright on the menu, because no objectives are loaded there. The wanted outcome is that applying a language anywhere, including the main menu, relabels every label in the loaded scene, visible or not. It also matters that every language the selector offers really has its own text in the shipped translation table.

Today LanguageSelector.SetLanguage calls TranslationManager.Singleton.ChangeLanguage and then, unconditionally, ObjectiveController.Singleton.UpdateObjectiveTranslations. ChangeLanguage saves the choice to PlayerPrefs, then walks FindObjectsOfType<LabelTranslator>() and FindObjectsOfType<AutoFontSetter>() to rerun each label and reapply fonts.

There are two faults. The first is that FindObjectsOfType only returns active objects. While the settings panel is open, the buttons panel is deactivated, so its labels are skipped and keep the old language when the menu comes back. The second is that in the main menu ObjectiveController.Singleton is null, because a mission's controller clears it in OnDestroy before MainMenu loads. The objective refresh then throws a null reference.

For the labels, I switch both loops to Resources.FindObjectsOfTypeAll, which also returns inactive objects. The alternative is to relabel in an OnEnable hook on LabelTranslator. That spreads the work to every enable and changes the label lifecycle, while the manager's doc comment already promises a scene-wide relabel. I update that comment to say hidden panels are included. FindObjectsOfTypeAll can return objects that are not in any scene, such as assets and prefabs. A label on a prefab would have Start run on it too. That probably does no harm, but I still need to check that LabelTranslator.Start and the font setter do nothing destructive on an asset. For the objectives, I only guard against the null singleton. Objectives simply do not exist on the menu, so skipping the refresh there is correct.

In the tests, the selector setup used by the mission fixture builds the LanguageSelector inline, under the mission canvas. I move that construction into a NewSelector(parent) helper so a menu test can put a selector under the settings panel. The mission fixture keeps its StartManagers, font setup and Engine.Step after the call.

The new menu test does the following steps. It clears ObjectiveController.Singleton and starts the menu with a Text labelled READY on the play button, then checks it reads "Ready". It hides ButtonsPanel, shows SettingsPanel and steps NextLanguage six times until the selector shows "Español". It clicks Apply, presses Escape, and asserts that the buttons panel is active again and the label reads "Listo". This covers both the hidden-label fix and the null guard, since Apply would otherwise throw. A second test loops over every language the selector offers: French, Italian, Russian, Turkish, Portuguese, Spanish, Japanese and Korean. For each one it calls ChangeLanguage and asserts that SELECT_A_MISSION is no longer "Select a mission". That catches a table gap where a language silently falls back to English.